The e-filing report check in the desktop client reports success when the server's check task ends in a failed state and the server also sends an error message. It should fail in that case. Today it returns "failed" only when the server gives no reason, so a rejected report with a message such as "Bad report" is treated as passing. Any final state other than "succeed" should make the check fail. The error text should be the server's message when there is one, and our own fallback text otherwise.

In ke_check_draft, after the polling loop, json_value holds the last task state read. The block for any state other than "succeed" copies "error:message" from ke_answer into ke_error. If that message is empty, it sets the Russian fallback text and returns false. The only return false in that block sits inside that inner branch. So when the server sends a message, the code sets ke_error, falls out of the block and reaches return true. The existing comment even describes this: it fails only when no message is sent. That behaviour is the bug.

The fix is to move the return false out of the empty-message branch so the whole failed-state block returns false, and to rewrite the comment to match. I could clean up the odd condition `json_value == "failed" || json_value != "succeed"`, since the first part adds nothing. But it gives the same result, and I want the change small.

The test should go through the real path. It loads the client assembly and sets auto_cert_vkl to false and ke_token_expired to an hour ahead, probably so that no certificate or login step is needed. It routes the configured e-filing prefix to a local HttpListener through a custom IWebRequestCreate, which serves two answers: first an id "t1" for the draft submission, then a task-state "failed" with error message "Bad report". It must check that ke_check_draft(true, false) returns false and that ke_error is "Bad report". That shows the server's message is kept and not replaced by the fallback. I still need to confirm that the call order really asks for just those two requests with those arguments.